The arc mid-point routine stores the seventh Lisp argument in a local named `dRoteAngle`. That name is unclear. "Rote" is not a recognizable word, and the same variable first holds the arc's sector angle and is then reused for the rotation angle of the mid point. I want the variable given a readable name so the mid-point calculation is easier to follow and maintain, with no change in behaviour.

Today the routine reads the seventh TypedValue from aLispArgs into `dRoteAngle`, which the trailing comment describes as the arc sector angle. It then overwrites that variable with arcStartAngle plus half of itself, and passes the result to Math.Cos and Math.Sin to get midPtX and midPtY around dArcCenter at arcRadius. The only problem is readability. "Rote" reads like a typo, and it is a real obstacle when the variable means two things in a row. I'm renaming it to `dRotationAngle`, which matches the nearby comment "Compute the rotation angle of the arc mid point", and changing every use in this block to match. One alternative is to split it into a sector-angle local and a separate rotation-angle local, which would read more honestly. But that is a structural edit, and this pass is meant to be a pure rename. I'm leaving the other quirks as they are: the sector comment on the read line, dReserved, and Z being forced to 0.

The identifier is a local, so nothing outside this method should depend on it. I'll still search the file for any stray `dRoteAngle` so the build doesn't break on a missed reference. The arithmetic stays unchanged, so a test only needs to pin down existing behaviour. For example, start 0, sector PI, radius 2 and center (0,0) should still give a mid point of about (0,2).